Several test classes each carry their own copy of the code that finds the shipped data folder and runs Start.dll in a separate process. The copies have drifted apart: some normalise the data path and some do not. Also, anything the start writes to standard error is never checked line by line. I want one shared way to run the start and find the data, so every test behaves the same and sees everything the start printed.

In Issue12JobsTests, Run builds its own ProcessStartInfo for dotnet with Start.dll, --home and --data. It writes the commands to stdin, reads stdout, waits up to 60000 ms, and asserts exit code 0 and no "Exception" on stderr. It then returns stdout split on '\n'. StartTests has nearly the same body but returns the raw string. Each class also has a private DataFolder that uses CallerFilePath. Here it is not wrapped in Path.GetFullPath, while LevelTests, Jobs15Tests, GameDbTests and FilesTests do wrap it. I will move both pieces into one internal helper in the test project. DataFolder there uses the GetFullPath form. Because the helper's file probably sits in the same folder as these tests, "../data" still resolves to the same place.

The shared Run also looks for "Exception" in stdout, so a stack trace in the log can no longer slip past. It returns stdout followed by stderr, with trailing '\r' trimmed from each line, which covers Windows line endings. Issue12's Run becomes a thin call on it. StartTests joins the lines back with '\n', so assertions that match text across lines should still hold. The other classes drop their copies of DataFolder and the CallerFilePath using. I also need to check that no Issue12 assertion depends on stderr text being absent or on a line keeping its '\r'.